The screen tests each carry their own copies of the same scene-building helpers. There is a short widget maker called `C`, the smithy test's `Widgets`, a `Button` in the missions test, a private `LastPop` in the smithy test and `Opened<T>` in the bag test. On top of that, calls are spelled three ways: `InitDataScene.Child`, `UiPrefabs.Button` and local `P`/`Prefab` wrappers. The copies differ slightly, so a fix in one does not reach the others, and each new screen test adds another copy. The wanted outcome is one shared set of builders that every screen test uses in the same way.

The smithy test builds its scene out of several kinds of helper. `InitDataScene.Child` makes bare children. `C<T>` makes a child and adds a component to it. `P(path, make)` registers a prefab. `UiPrefabs.Button` makes a button, and a local `Widgets` uses reflection to fill the named fields. To read the last pop-up it uses a private `LastPop` that looks under `UISmithyController.UISmithyControllerInstant`. The bag test has its own `Opened<T>` that does the same thing under the bag. The missions test has yet another `Button`, and its `Button` gives both a "Sprite" and a "Background" child, which the shared `UiPrefabs.Button` does not. The root cause is simple: nothing gathered these helpers in one place, so each job grew its own.

I'm moving the builders into `UiPrefabs` and pulling them in with `using static UiPrefabs;`, so the tests can call `Child`, `Widget<T>`, `Widgets`, `Prefab` and `Button` unqualified. `Child` wraps `InitDataScene.Child` and can also take component types. `Widget<T>` is the renamed `C<T>`, a clearer name for a child that carries a component. `Prefab` gets an optional `make`, which lets the bare calls like `Prefab("Prefabs/nornetro/Settlement/ExplosionProfab")` work. The prefab still follows the same order: build inactive, hand to `EngineHost.AddResource`, then set active. The smithy's `Widgets` moves over word for word, so its GameObject, Transform and component branches stay the same.

For pop-ups I'm using one `LastPopUp(GameObject)` and a generic `Opened<T>(GameObject)` taking the root object, instead of one helper per controller type. The smithy calls then become `LastPopUp(UISmithyController.UISmithyControllerInstant.gameObject)`. That is longer than `LastPop()`, but it names exactly the root being searched, and the bag calls pass `bag.gameObject` the same way. I could have kept thin local wrappers, but that would bring back the very duplication I'm removing.

The risky part is `Button`. Unifying it means the shared version now adds a BoxCollider, a sprite child (named "Background" by default, or another name the caller passes) and a "Label". It only adds `UIButtonMessage` when it is given a function. The smithy's close, best, engulf and evolve buttons will now carry those extra children and the collider. I need to check that no controller code looks for a child by index or trips over an unexpected `UILabel`. The evolve station's `NeedEquipmentTransSets` uses `FindChild` by name, so a new name there would not break it.

The smithy file still uses `Job08BagTests` helpers through `using static Job08BagTests;`, such as `SharedPrefabs` and `PackagePanel`. Those now sit next to the `UiPrefabs` imports. `Widget` and `Child` must not clash with any member of the same name in `Job08BagTests` or `GameTest`, or the unqualified calls become ambiguous. The missions test moves to `SystemPopUp()`, `IconPrefabs` and `AwardEffectsPrefab`. The other screen tests that called `Job14ArenaTests.PopUpPrefabs`, `C` or `P` probably need the same rewrite, and `C` and `P` should be deleted once nothing uses them.

No behaviour under test should change, so the existing facts are the check. The charge flow should still post `userid=10001&id=501` and show `SmithyVar[20]`. Engulf should still show cost "190" and action type 31. Evolution's "+3" and `SmithyVar[22]` should hold, the failing-server path should return ActionType 0, and the debris-empty and need-missing prompts should stay the same. The bag tests should also pass with `Opened` and `LastPopUp` rooted at `bag.gameObject`. The whole suite should build and pass unchanged.